The test checking that only older V3 gateway firmware asks for an update sits in a fixture with a simulated host, and builds its gateway through a V4 connection helper. I want it moved to the other gateway test class, without relying on that host.

The test in this class builds its gateway with MivanorGatewayManager.createGatewayConnectionByV4SimpleIP against host.Gateway.TcpPort. It then only sets LORBETOR3Extend.FirmwareVersion in the cache and calls LORBETOR3FirmwareUpdater.isOlderFirmware. So a check of how firmware versions compare depends on this fixture's host and on a V4-style connection helper, even though it is about a V3 device. That is the wrong coupling, and it is in the wrong place.

I'll delete it here and rebuild it in the other test class. There I'll construct MivanorGateway directly around an implement.v3old.MivanorV3AccessImp with "127.0.0.1" and 1. That probably leaves the cache usable without a live endpoint, but I should confirm the constructor doesn't try to connect. The target file needs a using for mivanor.jalrevo.configurator.daliforms.others, which is probably where the updater lives. The three assertions must stay exactly as they are. "30.1.20240101" counts as older. "30.1.20240425" does not. "16.1.20200101" does not, because other hardware lines aren't checked.